Submitting a feed or uploading a PDF invoice leaves the source file open if the request to the service fails, for example because the endpoint is unreachable. The file then stays locked and cannot be moved, deleted or retried until the process ends. The file handle should be released whether the call succeeds or throws.

Right now, in the Amazon client code, the feed submission and the invoice upload paths catch the service's own exception type, record StatusCode and the XML, and only then call request.FeedContent.Close(). Any other exception, such as a WebException when the host cannot be reached, skips the Close call entirely. The stream over the file stays open, so the file stays locked. I'll move the Close into a finally block on both try statements, so it runs on success, on the handled service exception, and on anything that propagates. I'm not adding a catch-all, because callers should still see the network failure and not get an empty XML result.

For tests, I'll point a service at a port that refuses connections, http://127.0.0.1:1/, and call CreateService. Then I'll assert that SubmitFeed and UploadPDFInvoice throw some WebException. After that I'll open the same file with FileShare.None and read-write access. That open only succeeds if the handle was released, which pins down the leak on Windows-style locking.